In dgReport_MouseDown, the local that records which mouse button was pressed has the meaningless name "s". That makes the column-removal condition harder to read and check. Give it a name that says what it holds, with no change to behavior.

Right now dgReport_MouseDown sets a string `s` to "Left" and then overwrites it with "Left" or "Right" based on e.Button. Only `s == "Right"` together with reportColNum>0 leads to removing a column from ReportCols and decrementing nElReport. The name `s` tells the reader nothing, and that check is the one place where a right click on a header turns into a destructive edit. A clear name like `btn` makes the intent obvious. I'm only renaming it: same initial value, same assignments, same comparison.

I also considered dropping the string and testing e.Button == MouseButtons.Right directly, since the string just mirrors the enum. But that changes the structure, and this should stay a pure readability change. All uses of the local are inside this method, so nothing else has to change. A test would only need to confirm that a right click on a header column greater than 0 still removes that column, and that a left click or a click on column 0 does not.